The dictionary's method named GetWordFreq does not look up a word's frequency. It computes a suggested count that is high enough for a phrase to beat the split into its given segments. That name misleads callers, and it sits awkwardly next to GetWordFreqWithDefault, which really is a lookup. The dictionary-loading code also uses confusing local names, such as "sentence" for a dictionary word. Callers should be able to tell from the name what the method returns.

The method takes a word and its segments. It multiplies GetWordFreqWithDefault(seg) / Total across the segments, scales the product back by Total, adds one, and returns the larger of that value and the word's own count. So it suggests a frequency; it does not fetch one. I'm renaming it SuggestFreq, which says what it returns and can't be mistaken for GetWordFreqWithDefault. I'm choosing a rename over keeping the old name with better comments, because the old name is what misleads people at the call site. The accumulator num becomes freq to match.

In the loader, each dictionary line's first token is a word and its second is a count. Naming them sentence and hmm_count suggests HMM segmentation, which has nothing to do with this code, so I'm changing them to word and freq. All of this is naming only. The behaviour stays the same, including the prefix entries stored with count 0, the optional tag in the third token, and the floor-plus-one arithmetic. Every caller of the old method must be updated, and the tests are one of them; other call sites probably exist and still need a search. The tests should keep the same expectations under the new name: 26 for 北京人 split into 北京 and 人, where the phrase's own frequency doesn't exceed the computed value, and 1000 for 北京大学, where its own count wins.